The custom action dialog's Source field has a Browse button that picks the wrong thing. It only chooses between a control picker and a file picker. Which one it opens depends only on whether the selected type is an action, not on what kind of source that type expects. The field's label already names the expected key kind, such as a binary, file, directory or property. Browse should offer the matching choice for the type currently selected in the dialog.

The new-item dialogs in this part of the editor also need one consistent way to lay out labelled fields and option checkboxes, so they look and behave alike.

Right now the Source field in PromptCustomAction is built with MakeRoundedField. Its browse callback is `SplitFlags(CaType(typeBox)).Action ? "Control" : "File"`, so only two outcomes are possible. The label beside it is worked out differently. It calls CaSourceKind(init.BaseType) and appends "(k key)" unless the kind is empty or "None". So the label already knows the type can point at several kinds of source, while Browse never offers anything beyond a control or a file. I want one mapping from the custom action type to the right picker, so the button follows the same idea of source kind as the label. The callback should keep reading CaType(typeBox) when it is clicked, not when the dialog is built. That way, changing the type after the dialog opens still gives the right picker.

The dialog builders here also need shared row helpers. I want two ways to place a field, with the same method name. The stacked way puts the label on its own row above the field, both spanning two columns, and takes the row index by ref, advancing it by two. The inline way puts the label in column 0 and the field in column 1 on one row, and takes the row by value. Because ref decides which overload runs, callers must write `ref` deliberately. The inline form also overrides the field's Margin, while the stacked form leaves it alone. A small checkbox factory keeps option checkboxes uniform.

The other editors are moving the same way. They drop per-scope row state such as the `tl` class and DriverEditorScope's own AddField in favour of static helpers like AddDetailRow and AddNewRow. Static helpers match that direction better than another stateful scope object. Label brushes fall back to black when TextPrimaryBrush is not in the resources, so they are not left null. Both layouts assume the grid has two columns, and callers still need a look to confirm that.

A test should check, for each custom action type, which picker Browse asks for, including the types whose kind is "None". It should also switch the type after opening the dialog and confirm the picker follows. For the layout helpers, it should check that the stacked call adds two row definitions and advances the counter by two, and that the inline call adds one and places the label and field in columns 0 and 1.